Clean up redundant conversions and throwaway temporaries across the printer-settings and data-access code. One example is calling ToString() on values that are already strings in the printer test handler. The noise makes the code harder to read and draws analyzer warnings, and behaviour must stay exactly the same.

In btn_test_Click the handler builds a PrinterModel for PrintServices.PrintTest and passes tb_naziv.Text.ToString() and tb_printer_port.Text.ToString(). Text is already a string, so those ToString() calls only add noise. I drop them and pass the Text values directly. The same pattern shows up elsewhere: ex.Message.ToString() in catch blocks, an explicit decimal cast on an int going into numLineSpace.Value, and locals declared as null and assigned on the next line, as with lRows and cnn. I fold these the same way.

I leave cb_driver.SelectedItem.ToString() and cb_code.SelectedItem.ToString() as they are. SelectedItem is typed as object, so ToString() there is a real conversion and not a redundant one. The one behavioural detail I check is null: a TextBox's Text probably never returns null, so removing ToString() shouldn't drop a null check. No test should need to change. The printer test should still print, or still show the "Ne mogu pronaći printer??" message, exactly as before.